The enemy archer's defences have no test coverage. Nothing checks that a head guard absorbs a headshot, and nothing checks that an energy shield stops arrows while it is up. Both behaviours should be pinned down in the combat tests, so a regression in either one is caught before players run into it.

The combat tests already drive a single-player match through Player.AtHome().Run with the Single, Head and Body shortcuts, and they assert on the audio and particle log lines. I want one more scenario in CombatTests. After a short wait, I tap ArcherCharacter#2 StartProtectHead and fire a headshot. Then I trigger ShowEnergyShield 1.4 and fire two more headshots, with 1.5-second waits between them. The first shot should hit the guard. That means MetalCrash plays and no MaleDie occurs before the shield is raised.

The second headshot lands while the shield is still up, so it should produce no particle output at all. The third shot comes after the 1.4-second shield has expired. It should play Excellent, emit Bleeding(Clone) and then MaleDie, which also shows that the guard absorbed only one headshot. To cut the log into windows I use the After helper and split on "ShowEnergyShield" and on "> " + Head. Index 1 is the shielded shot and index 2 is the shot after expiry. The timings probably need a look against the real shield duration so the third shot reliably falls outside it.